The search palette (Ctrl+K, Ctrl+Shift+F, the rail's magnifier) finds pages and tasks across workspaces. It cannot reach any of the window's own commands: new page, print, sync, theme, jumping to Today or Trash, and so on. A keyboard user has to remember every shortcut or go hunting through menus. The palette should also list the commands whose name or related words match what is typed. Each should show the same title and shortcut the window's buttons and shortcut sheet use, and should run on Enter or click. Matching commands should still appear when the page and task search fails.

Right now the palette's Fill step takes the search result and lists a "Pages" header with page rows, then task rows. It sets the status to "No matches." only when the page and task counts are both zero. The first row becomes the Enter target. When the search call throws, the catch only writes the error message into status and returns, so nothing is listed. The box's placeholder promises only pages and tasks. Nothing lets a user trigger a window command from here, even though the shell already runs commands by id.

I want a fixed catalogue of the window's commands. It will be titled, grouped, iconed and keyed exactly as the shortcut sheet names them, and matched locally against the typed text. Matching stays on the client, with no server round trip, so commands appear instantly and still appear when the search fails. Fill can call the match function with box.Text itself, so it does not need a second async path. After the page and task rows I'll group the matched commands by their Group, emit a header per group, and add a row per command. Each row shows the title, with the shortcut as a muted second line when there is one. Running a row closes the layer and calls h.RunCommand with the id. The row's automation id is "search-command-" plus the id. Commands come last, so `first ??=` still prefers a page or task hit for Enter. The "No matches." test must now count commands too.

On the error path I'll call Fill(null) so the matching commands are still listed. Then I set the error text and force status visible, because Fill will have collapsed the status whenever commands matched. Matching ignores case and needs every space-separated word to appear in the title or keywords. A blank query gives no commands, so an empty box doesn't dump the whole list. The placeholder becomes "Search pages, tasks and commands", and the class summary should say Enter or a click runs the command.

Tests should pin the matching rules. A padded, uppercase " SYNC " should match both sync commands in catalogue order. Words in any order should work, so "settings work" finds only workspace settings. Whitespace alone finds nothing, and an extra word that matches nothing empties the result. Finally, every command whose title appears in the shortcut sheet must carry the same keys joined with "+". That keeps the palette and the sheet from drifting apart.